Reading a portfolio's column schema and sort order in `PdfPortfolio` names a local variable `field`. Newer C# versions treat `field` as a contextual keyword inside property accessors. The compiler flags it there, and its meaning could shift under the new language rules. The code should build cleanly on the newer language version, with the schema and sort results staying exactly as they are now.

In `PdfPortfolio`, the schema loop skips the `/Type` key and any value that does not resolve to a `PdfDictionary`. It binds each remaining value to a pattern variable called `field`. From that variable it reads `/N`, `/Subtype`, `/O`, `/V` and `/E` to build each `PdfPortfolioField`. The sort code has a switch expression that binds a single `PdfName` from `/S` to another `field` and wraps it in a list. These are probably inside property accessors. Under the newer language rules, `field` there refers to the synthesized backing field, so the compiler warns and asks for the identifier to be escaped. If warnings are treated as errors, the build fails.

I could rename both variables to something like `column` or `name`. I prefer escaping them as `@field`. The escape is the form the compiler itself suggests, it keeps the names that match the PDF vocabulary, and it leaves each use clearly bound to the local rather than to a backing field. Every reference needs the escape, including all five reads in the schema loop and the list initializer in the sort branch. Missing one would either warn again or bind to the wrong thing. Nothing about the logic changes: the `/V` and `/E` defaults, the fallback order from `fields.Count`, and the array branch of the sort all stay the same. Existing tests should pin down column names, types, order, visibility and editability, plus single-name and array `/S` sorting. A build with warnings as errors should confirm nothing else is flagged.